The menu built from configuration does not recognise item types "newsFeed" and "SWKVideos". Configured rows of these types never become real menu entries, so users cannot open the news feed or the videos from the menu. Both should build like the other configured items.

The menu builder reads each configured dictionary and switches on its type string to build an item. There are cases for rows such as the rate item, "web" and "language". There is no case for "newsFeed" or "SWKVideos", so those config entries never become rows. The feed test currently has to build a NewsFeedMenuItem by hand and call its Init, instead of reaching it through the menu. I will add a "newsFeed" case that passes text, textColorTag, icon, button, action and parameter to NewsFeedMenuItem, using the same fields as the case just before it. I will also add a "SWKVideos" case that builds SWKVideosMenuItem from text and action.

Using the same dictionary keys keeps the config format the same for all rows. The feed test should tap MenuButton, wait until the provider holds its items, then tap the "NewsFeed" row and find a NewsFeedView. The menu config probably also needs entries with these types, which I still need to check.